Many catch blocks in our background-worker database code copy the caught exception into a second local (ex2, ex4) before using it. That extra alias adds nothing and makes the handlers harder to read. We want every such handler to use the caught variable directly. Behaviour must not change: console output, the message put into e.Result, and connection closing stay the same.

Right now each MySqlException handler declares something like `MySqlException ex2 = ex;` and then reads only ex2. Likewise each IndexOutOfRangeException handler assigns ex3 to ex4 and reads ex4. Both handlers call ProjectData.SetProjectError with the original variable, write "Error: " plus ToString to the console, set e.Result to the message and close mySqlConnection before ClearProjectError. The copy is a plain reference assignment with no other effect. Dropping it and using ex and ex3 directly gives identical behaviour. I'm not renaming ex3 to ex for symmetry because that would touch more lines for no benefit.

The same pattern repeats at both worker handlers in this file and in several other forms. Some of those also call Interaction.MsgBox or catch a general Exception, and some use a fully qualified global:: form. I'll apply the same cleanup everywhere and keep statement order and every call intact. In one form the copy in the IndexOutOfRangeException handler is also named ex2, so the new names shouldn't shadow anything there. After the edit the project only needs to compile. A test, if any, would check that when a MySqlException is thrown, e.Result still holds the exception's Message and the connection still gets closed.